The TESFaction implementation and its sibling implementation classes should build cleanly without depending on what the simple names `Main` and `GameInfo` happen to resolve to. Each class's TypeInfos must keep returning the framework's type instance infos for its own id.

Right now this class imports the whole `NetScriptFramework.GameInfo` namespace only to use `GameTypeInstanceInfo`. Its TypeInfos getter calls `Main.GameInfo.GetTypeInstanceInfos(0x10C4U)` through the bare name `Main`. Inside `NetScriptFramework.SkyrimSE.Implementations`, that name is looked up through the nearer namespaces first, and through the imported ones only after `NetScriptFramework` itself. So it can bind to the wrong thing if either nearer namespace also holds a `Main` or a clashing type. Pulling in all of GameInfo also makes it more likely that other names collide.

I want to import only `GameTypeInstanceInfo`, through a using-alias, and to write the call as `NetScriptFramework.Main.GameInfo`. I could also use `global::` or rename things, but full qualification matches what the sibling implementation files need. Those files already write `GameInfo.GameTypeInstanceInfo`, and each needs the same `NetScriptFramework.Main` qualification. The check is that the project compiles and that TypeInfos still asks for 0x10C4U in this class and the original id in each sibling.